Refreshing all roots leaves the old root nodes in the tree next to the freshly scanned ones, so every root shows up twice. Once old nodes are dropped, they can still get queued change notifications. A refresh should leave one up-to-date root per path, and collapsed nodes should stay collapsed.

RefreshAllRoots collects the root paths and calls ScanRootNodes, which adds a fresh root per path. So the old roots need to be cleared from View.TreeView.Nodes first. After that, the cleared nodes are detached, but their model objects may still raise InstanceChanged, or a change may already be queued. In ProcessInstanceChanged, the `TreeView != null` check only guards the timer shortcut. A detached node falls through to the text update, which probably relies on TreeView. I return early when TreeView is null, because a node outside the tree has nothing to show. The node class in the Cysaren.TreeSize namespace gets the same guard. The list also needs to unsubscribe OnFileChanged when it removes an entry, so a removed file stops raising changes into it.

In the node's update path, a node with children currently calls Expand() regardless of its earlier state. I make this depend on WasExpanded as well, so a rebuild keeps collapsed nodes collapsed. Tests should check that RefreshAllRoots leaves a single root whose text shows the new total size. They should also check that after switching the view from the menu, the root is selected again.